The three proxy types that hand managed objects to native code (context, executer and callback) each repeat the same code. Each allocates a native block, stores a weak GC handle to the managed object, and later frees both the handle and the block. The copies are identical apart from the type, so a fix or change to how proxies hold or release their object has to be made three times and can easily drift. I want the creation and teardown of the handle to live in one place, with behaviour unchanged for all three proxy kinds.

Today ContextProxy_New, ExecuterProxy_New and CallbackProxy_New each call Marshal.AllocHGlobal for their struct. Each then builds the handle inline with GCHandle.ToIntPtr(GCHandle.Alloc(obj, GCHandleType.Weak)). The matching _Delete functions each do GCHandle.FromIntPtr(proxy->handle).Free() followed by Marshal.FreeHGlobal((IntPtr)proxy). The three copies match in order and in handle type, so the only real variation is the struct type. The risk is purely maintenance. Someone changing the handle kind, or the order of freeing, could touch one proxy and forget the others.

I'll add two small static helpers in the same class. WeakHandle takes an object and returns the IntPtr of a weak GCHandle. FreeProxy takes the handle IntPtr and a void* to the block, frees the handle first and then the native memory, keeping the existing order. Passing the handle and an untyped pointer separately avoids needing a shared base struct or a generic over unmanaged pointer types. The three structs are distinct, and a generic helper would be more ceremony than it's worth here. I'm leaving the allocation in each _New function because sizeof differs per struct and the typed pointer is needed to set p->handle. Pulling that out too would probably need a generic unmanaged constraint, and I'd rather not widen the change. The unused flags parameter on the delete functions stays as it is, since native callers probably depend on the signature.

The behaviour should be identical. A test should create each proxy kind and check that its handle resolves to the original object while that object is alive. It should also check that the handle target becomes null after the object is collected, since the handle stays weak. Finally, deleting each proxy should free the handle without throwing. Nothing outside this class needs to change.